The USB device picker's select actions (the Select(S) button, double-clicking the grid, and pressing Enter or S in the grid) are only covered when devices are listed. When the list is empty there is nothing to choose, so these actions should do nothing: the dialog should stay open and the caller's info array should stay untouched. This behaviour needs to be guaranteed and pinned by a test, so that the picker neither closes nor writes partial values on an empty list.

The existing theory test lists two fake devices and makes row 1 current. It then fires one of the four triggers and checks that the dialog closed and that info holds "0781" and "5567" followed by three nulls. Nothing checks what happens with zero rows. That is a real case, because enumeration can end at index zero. The select handler in the form probably reads the current row without a guard, so it needs a look and probably a check that there is a current row before it writes or closes. I am also adjusting the enumeration code in the form: the loop goes inside a try, and cbSize is set to 8 in a 64-bit process. The empty-list path is part of what that code must handle.

For the test, I pull the trigger dispatch into a local Select function so the empty case exercises every trigger, not just the button. With UseDevices() called with no lines, I cannot set CurrentCell, so Select only fires the trigger. The test asserts that ShowAndClose returns false and that info still equals a fresh string[5]. I then reuse the same info array for the two-device run, which keeps the original assertion intact. A stray write from the empty attempt would also break the final equality check.